The database connection always uses the driver's default port. A database server listening on a non-standard port therefore can't be reached. The port should be configurable next to the host in the application config, so installations with a custom port can connect.

Right now the main data module builds its ODBC connection string from Driver, Host, Alias, User and Password, plus OPTION=3. It never mentions a port, so the driver falls back to its default. CDataModuleControl.Start copies the host, password, driver and alias from ApplicationConfig.GDB onto the module. The simplest fix follows that same pattern: give the module a public Port field, copy it from GDB.Port in Start, and put PORT= between SERVER and DATABASE in the string.

The config's GDB section needs a Port value, and that probably still has to be added and checked. I also need to check what an existing config without a port yields. If it comes through as 0, the connection string will say PORT=0, and I have to confirm how the driver treats that. A test should build the connection string with a known port and assert it contains that PORT value after the host. It should also cover the missing-port case.